The lookahead test that chooses between the member form and the RemComment form checks raw integers such as 10, 158 and 341 alongside named token types. Nobody can tell which keywords are allowed to start a member, and the test goes silently wrong if token numbering ever shifts. I want every token in that set to be named, with exactly the same tokens accepted as today.

The decision for alt65 looks only at the first token. It picks alternative 1 when that token is in a large set and alternative 2 when it is RemComment. The set mixes named constants (Base_ through Binary_, Mid_ through Midb_dollar_, Random_ through Read_, Width_) with bare numbers. Those numbers stand for Access_, Alias_, Append_, Clnglng_, Compare_, Deflnglng_, Error_, Explicit_, ForeignName, Go_, IdentifierToken, Lib_, Line_, Longlong_, Module_, Name_, Object_, Output_, Property_, Ptrsafe_, Reset_, Step_ and Text_. The numbers hide intent: a reader can't see that IdentifierToken is the main case or that keywords such as Line and Name also count. They also tie the test to one fixed token numbering.

I'll replace each literal with its constant and keep the ranges and the RemComment branch as they are. Behaviour only stays the same if every constant equals the number it replaces, so I'll check each one against the token definitions. ForeignName and IdentifierToken matter most, because they appear in this set but not in some sibling sets. The same kind of literal sets sit in the alt46, alt111, alt122, alt165 and alt534 decisions, and they should be converted the same way so the sets stay easy to compare. A test should parse members whose names start with IdentifierToken and with keywords such as Line, Name and Property, and a Rem comment in the same position, and confirm the chosen alternative is unchanged.